The client's message classes for server responses are cluttered. Every member is written as a get/set property with no logic behind it. Some classes also carry members the client probably never reads; the land battle info response, for example, has a battle id and an enemy power. This makes the payload definitions noisy and harder to trust as a record of what the client actually consumes. I want the colosseum messages, and the other message files, reduced to plain data holders that list only what the client uses. Deserialization and the colosseum lobby must keep working exactly as before.

Right now each colosseum message type declares its members as auto-properties: MsgColosseum, MsgColosseumOption, MsgSocialFriend, the index, enter, choose, battledone and ranking responses, and MsgLandBattleinfoResponse. None of these properties has logic, so the get/set adds nothing but noise. MsgLandBattleinfoResponse also declares Battle_id and Enemy_power next to Heroes. The battle id already travels on MsgColosseumChooseResponse itself, so those two members are probably dead weight.

I'll turn every member into a public field, keep the names exactly as they are, and drop Battle_id and Enemy_power from the battle info response. Name spelling and case have to stay the same, because they must still match the JSON keys. I'm choosing fields over simply deleting the unused properties so the colosseum file matches the other message files going through the same cleanup. Those include the portal and auth messages, where MsgPortalSpot, MsgTimeBox and the rest become fields while keeping their ToLocalTime methods. I'll also shorten the Status comment to the three values IDLE, SELECT and BATTLE.

The real risk is in how these objects get filled. The JSON mapper is probably LitJson, and I need to confirm it populates public fields, not only properties. I also need to check that nothing in the project uses reflection that only looks at properties. Before removing Battle_id and Enemy_power, I have to search for any reader of Battle_info.Battle_id or Enemy_power. If the colosseum screens or the battle scene use either one, the removal has to wait. Code that assigns to these members is unaffected, since fields and properties look the same at the call site. The one exception is any ref or out usage, and swapping a property for a field doesn't break those.

Tests should drive the colosseum lobby end to end, so that deserializing MsgColosseum and MsgSocialFriend is exercised for real. They should cover these behaviours:
- Friends with a best above zero are listed best-first, and tapping a cell opens that lord's info popup.
- The boast popup fires once, for a friend strictly between the old and the new best.
- A BATTLE status resumes in the battle scene.
- A non-idle status opens the options, and the win counter shows only above 1.
- The enter button opens party select when idle and the options otherwise.